The graph window's public property that holds a GraphData object is named GraphDetails, and its backing field is graphDetails. GraphDetails is also the name of the class that holds a graph's title, type and items. As a result, code reads like `form.GraphDetails.Details.Title`. Inside the form classes, the property also hides the class, so every enum reference has to be written in full as `GPlot.GraphDetails.GraphTypeType...`. I want the form to expose its data under a name that matches its type. Callers and tests should use that name. Behaviour and saved graph files must stay as they are.

Today GraphForm declares a protected field `graphDetails` of type GraphData and a public property `GraphDetails` that wraps it. Almost everything goes through that property; AddColorMenuItemForVariables reads the `graphDetails` field directly. SaveGraphData serializes it, the open path assigns it from `GraphDataFile.OpenGraphData`, and RefreshTitle reads `Details.TitleOfForm` from it. AddColorMenuItemForVariables walks the field's `Details.Items`. LineGraphForm checks it for null in its constructor and paint handler, passes it to `LineGraph.DrawGraphic`, and replaces it in SetSimpleGraphData. The object it returns is a GraphData, and that object has its own `Details` member whose type is the GraphDetails class. So the property name describes the inner piece rather than the thing it returns.

That mismatch causes two concrete problems. The first is readability: `form.GraphDetails.Details` looks like a redundant hop, and readers have to stop and work out which "details" is meant. The second is that, inside GraphForm and its subclasses, the simple name GraphDetails now binds to the member and not the class. That is why LineGraphForm writes `GPlot.GraphDetails.GraphTypeComputation.Average` and `GPlot.GraphDetails.GraphTypeType.Line`. The parameters dialog already calls its copy `graphData`/`GraphData`, so the form is the odd one out.

The fix I'm choosing is a straight rename: the field becomes `graphData` and the property becomes `GraphData`. This is the same name as its type, which C# permits. It also lets `GraphData` still resolve to the type in static contexts such as `GraphDataFile.OpenGraphData` calls. I considered an alternative that the code itself hints at: keep the property and only add a `using` alias or keep the full qualification. That would leave the confusing public name in place and would not fix the shadowing, so I'm not taking it.

Once the property no longer collides with the class, I can drop the `GPlot.` prefix from the GraphDetails enum references in LineGraphForm and in the graph-parameters dialog. That makes those references shorter and consistent with the rest of the code. I also need to update the comments in LineGraphForm that refer to "GraphDetails" of GraphForm. The histogram form and any other GraphForm subclass or caller probably reference `GraphDetails` too. The compiler will flag each one, but they still need a look so that the same `GPlot.` simplification is applied there.

On edge cases, SaveGraphData hands the GraphData object to BinaryFormatter. What ends up in a file is the data object's own state, not the form's field name. So existing `.gplotline` files should still open after the rename. The null checks on the property stay as they are, just under the new name, so "No graph" titling and the empty paint path behave as before. There is no behavioural change intended anywhere; this is purely a naming change across the public surface of GraphForm.

The tests already cover the important paths, and they only need the accessor renamed from `form.GraphDetails` to `form.GraphData` throughout. That includes the simple load with title and type, the averaged rows and deviations, error-bar toggling with `ShowErrorBars` and `ErrorBarsYear`, and the stratified and no-category cases. It also includes the save-then-reopen round trip through `new LineGraphForm(file)`. That round trip is the one that pins down the serialization point: styling set before saving must still be present after reopening. The parameter-dialog tests check that Title, TicksY and AutoScaling land on `GraphData.Details`, which confirms the dialog still writes back into the same object.